The Pdf helper has leftover clutter that makes it harder to read than it needs to be. The constructor has a stray double semicolon. GetPages and GetPdfWordsLength set up placeholder locals with a -1 default that is overwritten straight away. Tidy these while keeping the results callers get exactly as they are now.

In the Pdf constructor, the line `isPdfInUse = false; ;` has an empty extra statement. GetPages declares `pages = -1`, replaces it at once with `pr.NumberOfPages` and returns it, so the -1 is never seen. GetPdfWordsLength does the same with `num`. It then picks -1 when GetAllContent returns null or empty, and otherwise the count of whitespace-split, non-empty pieces. None of this is wrong; it is only noise. I will return the expressions directly and drop the extra semicolon. I considered leaving the locals in case they help debugging, but they hold nothing the return value doesn't.

The -1 for empty content must stay, along with the null-separator split and RemoveEmptyEntries. The comment describing that behaviour stays next to the expression. A test should check that empty or missing text gives -1, that mixed spaces and newlines count words correctly, and that GetPages returns the reader's page count.